When I connect with a chosen position role and network rating, those choices are forgotten. The next time I open the connect dialog I have to pick them again. They should be saved in the profile file, and the connect dialog should offer them as defaults next time.

Today, ClientSession's connect path records NetworkRating and IsObserver on the session. It copies LastUsedPositionId and LastUsedEnvironment onto the in-memory Profile, but it does not copy role or rating. Nothing writes them through IProfileRepository, so a reload of the profile file loses them and ConnectViewModel has nothing to prefill from. My plan is to persist the environment, position, role and rating through the repository at connect time (a SaveSessionParameters-style call keyed by profile id), and also to set Profile.Role and Profile.NetworkRating so the live object stays consistent. I am not relying on a later full profile save, because that may never happen if the app exits. ConnectViewModel probably needs to read these fields, and I should check that.

The test should do more than inspect the in-memory profile. It should save the profile first, then connect with Controller and Controller2, reload with LoadAll and assert both values. It should then resolve a fresh ConnectViewModel and assert that it offers the same role and rating.